When a OneNote notebook has an attached file and OCR is on, text in the attachment's own pictures is missing from the extracted text, and the notebook's picture text can show up more than once. Each attachment's images should be OCR'd from the attachment itself, and the note's picture text should appear exactly once. Separately, UTF-8 XML that starts with a byte-order mark should come back as clean text with its non-ASCII characters intact.

In the OneNote path, each AttachedFile is sent back through GetItemContentSP by its extension. Today that call passes ItemData and Ms, which are probably the notebook's own data and stream and not the attachment's. The attachment's parser then looks for pictures to OCR in the wrong bytes. It misses images inside the attached document, such as word/media/image1.png in a docx, and it likely runs OCR on the notebook's picture a second time. My fix is to give each attachment a copy of its own bytes for OCR. I prefer that to filtering duplicates afterwards, because deduplicating text would still leave the attachment's own pictures unread. The .ppt branch gets a related fix: the temp file is deleted in a finally block, with FullFileName declared before the try. That way a failure between saving the file and the old delete no longer leaves it in the temp folder.

The tests should pin down three things. First, build a note whose attached docx carries its own image reading "ATTACHED SCAN", and assert that this text is extracted. Second, assert that "HELLO SCANNER", from the note's own picture, appears exactly once and comes after "Whiteboard photo". Third, scan a .xml file that begins with the UTF-8 preamble and contains an umlaut and ß, and assert the exact text with no BOM and correctly decoded characters. The XML decoding path still needs a look to confirm how the preamble is handled.